In the avatar customization screen, the saved body and legs get reset as the screen opens. When the skin toggles are set up, the skin handler also fires, which overwrites the loaded avatar. The skin should change only when the player actually clicks a skin option.

Right now AssetToggles hooks each skin toggle's onChange to SetSkin. The comment I'm adding names the cause. During initialization, ActivateToggle switches the toggle that matches the loaded skin. That fires onChange, and SetSkin then resets the body and legs the player had already loaded. The gender branch also uses onChange, for SetGender. I'm not touching it here, because only the skin path is known to clobber loaded parts.

The fix is to listen to the toggle's UIButton onClick for skin. Programmatic activation no longer calls SetSkin, and a real click still does. I could instead guard SetSkin against being called during init, but that means adding state to the handler. Moving to the click event is smaller. It assumes each skin toggle object carries a UIButton, which probably holds for the toggles this builder creates but needs checking. Clicking the skin that is already selected will now call SetSkin again. A test should load an avatar with non-default body and legs, open the scene and assert they survive, then click a skin and assert it changes.